The forced-errors check filters the blocking errors (gravita "2") from EsitoControlliEstesi.Errori twice: once to walk them and once to count them for the success result. The duplicated filter is redundant work and could drift apart if one copy is edited. The outcome should be a single set of blocking errors used for both purposes, with unchanged behaviour.

Right now the loop over blocking errors runs FindAll(er => er.gravita == "2") on ee.EsitoControlliEstesi.Errori. Further down, esitoOk calls FindAll again with the same predicate, only to take Count and compare it with errFor. The two calls encode one idea, "the blocking errors", in two places. If someone changes the severity code or the predicate in only one of them, the loop and the final comparison quietly disagree. I will capture the FindAll result once in a local, erroriBloccanti, before the foreach, iterate over it, and use erroriBloccanti.Count in the esitoOk expression.

The second FindAll runs after the loop, so I have to check that nothing in between adds to or removes from Errori. Otherwise the cached list would give a different count. FindAll returns a new list anyway, so changes to Errori after the call do not touch the local. I also keep the RitornoProgramma != RitorniProgramma.Errori part of the condition exactly as it is. A test should pin down that esitoOk is true only when errFor equals the number of gravita "2" errors, and that warnings are still ignored.